In the kitchen scene, placing dishes and pots is unreliable. If the player keeps holding an item after it has been accepted, then lets go, it jumps back to where the drag began instead of staying on the rack or shelf. A placed item can also be picked up and dropped again, which counts it twice, so the "all four placed" step may never fire. Holding the tap handle can retrigger the water sequence, and the click sound keeps restarting. Each accepted item should be placed once, counted once, and stay where it was put.

Right now `OnMouseUp` in `Kitchen_Drag` always sets the object's position to `GameManager.Instance.is_old_position`. That works only because the iTween move started at the drop target is still running and carries the item away afterward. If the player holds the mouse long enough for the tween to finish, the release snap is the last write, and the item ends up back at its drag origin. The same pattern exists in the garden, laundry and hanging handlers, and they are getting the same kind of guard.

The other half of the problem is that nothing stops the drag once a target has accepted an item. The pot branches for "1" to "4" increment `potsPlaced`, but the item stays draggable. The old comment says so: a later grab can count it again. Once the count passes 4, the `== 4` check never passes. The rack steps for glass1, bowl1, pot1 and cup1 likewise leave the drag live, so while the item is held they may re-run, replaying sound and particles and re-enabling the next dish. The handle branch notes that dragging re-invokes `waterLayer`, `water` and `waterBubble` every frame, and the same probably applies to the handleOff sequence.

My fix is to lock each item at the moment it is accepted. I turn off its `BoxCollider2D` and clear `isDrag` in the rack steps and in each pot branch. For the handle and handleOff I turn off the collider before the `Invoke` calls, so the sequence starts once. Then the snap in `OnMouseUp` needs a guard. The other handlers suggest two simpler versions. Garden checks only `isDrag`, and Hanging_Drag checks only whether the collider is enabled. Neither works on its own here. The sponge branch clears `isDrag` but keeps its collider, and it should still snap back. The handles turn their collider off but never clear `isDrag`, and they should snap back too. So I snap when `isDrag` is still set or the collider is still on. An item is left alone only when a step both placed it and locked it, and then its tween holds it whether or not it has finished.

In the sponge branch, the `click1` sound is restarted on every pass. I only play it when it is not already playing, so it does not stutter.

Some edge cases still need a look. Some rack steps tween an object other than `gameObject`, such as bowl1 or pot1. Whether the guard protects those depends on which object is actually being released, and that is probably the named dish, but I should confirm it. I also need to check that disabling a collider mid-drag still delivers the final mouse-up in this setup. If it does not, `isDrag` would be left set, but the next press resets it anyway. The comments in the handle branch and the pot branches need rewording so they stop describing the old re-invocation and re-counting behaviour.

Tests should hold an item past the end of its move and then release it. They should assert that it sits at the rack or shelf position, not at the press position. They should drop the same pot twice and check that `potsPlaced` rises only once. They should also check that close fires after exactly four distinct pots. For the tap, a long hold on the handle should start the water sequence once and enable the next dish once.